Tests on an open register (infos, search and replace, list, statistics, print, send) have no way to open a sample data file the way the command line does. They also cannot reach the list window the search fills. Each test needs both, without dialogs blocking the run.

The test module can already start the program on a fresh folder through the welcome window. Copie can put a data file there. But nothing opens that file the way Main does when it gets a path on the command line. I'll add Ouvre(nom), which copies the named file into a blank folder from Vierge(). On the UI thread it sets nomFichier2 to that path and calls Fenetre.MenuOuvrir_Click directly. Main probably hands over its argument the same way, so the open code takes the path instead of asking for one. Opening raises an "Informations" box, so Ui.Run is given a handler that answers OK. Ouvre returns the path, so a test can inspect the saved file after a replace.

The search and the sort both write into ListActes.Liste through the My.Forms default instance. That instance is probably kept per thread. A test that news up its own ListActes, or reads the default from the test thread, would see an empty list. So a Liste property returns My.MyProject.Forms.ListActes, and callers should read it only inside Ui.Run or Ui.Avec. A test should open N57463.tmt, run a case-insensitive search for "martin", and pin the single line in Liste, its name at the start and its date and A00001 key at the end.